Two methods that pick a soil row from a CANSIS list are hard to follow. One is FindZone10SandClayOMFromCANSIS; the other is the sand-first counterpart just above it. Each runs up to three nested passes: one on sand or clay, a tie-break on the other, then one on percentage. Their counters and indices are called num, num2 and num3, with matching index names, so a reader cannot tell which is which. The comments repeat those names. I want names that say what each value tracks, with no change in which row is returned or in which errors are thrown.

Both methods follow the same pattern. The sand-first method starts CurMaxSand at double.MinValue. It walks the list, bumps num when a row's TotalSand equals the current maximum, and resets num to 1 and records numIndex when a row exceeds it. If num ends at 1, that row's sand, clay and organic matter are returned. If num is 0, the list was empty and the "No Sands" exception is thrown. If it is above 1, a second pass looks for the smallest positive TotalClay using num2 and num2Index. A third pass, using num3 and num3Index, looks for the largest Percentage. FindZone10SandClayOMFromCANSIS mirrors this with clay maximized first and sand minimized second. The generic names carry no hint of which quantity they count, so every nested branch forces the reader back to the loop to work out what "num2 > 1" means.

The counters are not the only names that need to change. The comments were written against these names too: the note on why the first row sets the count to 1, the note that the count stays 0 only for an empty list, and the note that clays of zero or below leave the count at 0. If I rename only the variables, those comments would point at names that no longer exist. So the comments get the same treatment.

For names I pair a count with an index for each pass and name both after what the pass looks for. In the sand-first method these are maxSandCount and maxSandIndex, then minClayCount and minClayIndex, then maxPercentCount and maxPercentIndex. In the clay-first method they are maxClayCount and maxClayIndex, then minSandCount and minSandIndex, then the same percentage pair. I considered folding the two methods into one parameterized routine, since their structure suggests it. But that changes control flow, and the goal here is readability with no behavioral risk. A pure rename keeps every comparison, bound and exception string exactly as it is.

The edge cases must come through untouched. The double.MinValue start means any row beats it, so an empty list is the only way to throw the first exception. The "> 0" guard on the minimum pass means non-positive values never win, and if every value is zero or below the method throws the "Multiple Sands equivalent, no clays" or "Multiple Clay equivalent, no sands" error. When more than one row is counted in the percentage pass, the first row holding the highest percentage is returned. While renaming I notice that the equality check in that pass compares TotalClay, not Percentage, against CurMaxPercent. That looks wrong, but it is a separate behavioral question that needs its own look. Mixing a fix into a rename would hide it, so I keep the two apart.

Nothing else should need to change. The variables are locals inside these two methods, so no caller can see them. The method signatures, the tuple return shape and the error identifiers all stay the same. I should still search the project for any documentation or comments elsewhere that mention these locals by name, though that seems unlikely.

A test should pin the current selection behavior so the rename can be confirmed as a no-op. It should cover a single clear maximum, and a tie on the first value that is broken by the second. It should cover a tie on both that falls through to percentage, with the first highest-percentage row returned. It should check that an empty list throws the "No Sands" or "No Clays" error, and that a tie where every tie-break value is zero or below throws the matching "no clays" or "no sands" error. Running these before and after should give identical results for both methods.